Applying extended data settings to a multi-channel B-series camera or device only ever affects one channel, no matter which channel the camera connection targets. The settings should be written to the channel the connection actually points at, in both the synchronous and asynchronous apply paths.

Both apply paths build the extended data config with FillConfig and send it with HHCMD_SET_EXT_DATA_CONFIG. The async path passes a hard-coded 0 as the final argument to SetServerConfigAsync. The sync path calls SetServerConfig with no channel argument, so it probably falls back to a default. As a result, a camera whose conString targets another channel has its settings sent to the wrong channel, and every channel after the first can never be configured.

The connection string already carries a channel field, so I pass camera.conString.channel as the channel argument in both calls instead of adding a separate parameter. I need to confirm that the SetServerConfig overload with a channel argument has the same parameter meaning as the async one. A test should check that a connection with a non-zero channel sends the config to that channel from both methods, and that channel 0 still behaves as before.